The input box's default labels don't come out right. The Cancel, OK, Copy and Paste buttons and the initial text of the input field are supposed to take their default values from the IDE's localized string resources. As written, those defaults do not reliably reach those strings. Every dialog built on the input box shows these labels, so they need to build cleanly and show the proper localized captions without each caller setting them by hand.

The dependency property registrations in InputBoxAbstract<T> pass bare names such as Resources.PropMetadata_Cancel1, Resources.PropMetadata_OK1, Resources.PropMetadata_Copy, Resources.PropMetadata_Paste and Resources.PropMetadata_Input as UIPropertyMetadata defaults. These are static field initializers. If InputBoxAbstract<T> derives from a WPF element, as is likely, the simple name Resources probably binds first to the inherited instance member FrameworkElement.Resources, a ResourceDictionary, and not to the strongly typed string class. That cannot work from a static context.

The strongly typed class lives in the Bravevia.Motion.IDE.Properties namespace, so I will qualify each reference as Properties.Resources. Other code in the project already writes it that way, for example Properties.Resources.Log_SystemBusy. I prefer this over a using alias or a full global:: path because it matches that style and needs no extra declarations. The names keep their odd suffixes, PropMetadata_Cancel1 and PropMetadata_OK1, and I still need to confirm that every one of these keys exists as a public property on the generated class. A missing key would fail the build, and a key missing from the resx would return null at runtime.

The registrations for Current and the rest of the class stay as they are. A test should create an input box under a chosen UI culture and check that OkButtonContent, CancelButtonContent, CopyButtonContent, PasteButtonContent and Text default to the matching resource strings.